In the scene this code builds for the scripts, the death sound never plays: the object holding it starts hidden, so its audio source is inactive when the scripts try to use it. Firing the crossbow also does not behave as it should, because the bolt that gets spawned is not set up the way the crossbow script expects. Both should work as they do in the real game.

The Shown set lists the objects that stay active when the screen opens, and everything else starts hidden. BackGroundMusic is in Shown, but DeadSound is not, even though Parts gives both an AudioSource. So DeadSound begins inactive, and an AudioSource on an inactive GameObject does not play. The fix is simply to add DeadSound to Shown, next to BackGroundMusic. I prefer that to having the scripts activate it first, because Shown exists to say what is visible at start. Since the set uses OrdinalIgnoreCase, the name matches however the scripts capitalize it.

For the crossbow, the heli setup assigns CrossbowInstaniate.Crossbow from Prefab("Bolt", typeof(CrossbowForward)), the same helper the PlayerRocket rocket uses. The bolt probably needs to be built through Make instead, passing false so it starts inactive and carries CrossbowForward. I still need to check what Prefab and Make each do, and what CrossbowInstaniate does with the object, so I know why the bolt needs Make while the rocket keeps Prefab. I leave the rocket alone. A test should check that DeadSound is active when the scene opens and that its AudioSource can play. It should also check that firing the crossbow spawns a working CrossbowForward bolt, and that the assigned template itself stays inactive.